The enemy script has grown clutter that makes it harder to read and maintain: helpers hold values in throwaway locals before returning them, spawning code casts results that already come back with the right type, and the waypoint helper reads a value it then overwrites. I want these spots simplified, with enemy movement, shooting and effects behaving exactly as they do now.

Right now GetDistanceFromPoint sets a float to zero, assigns it from Vector3.Distance and returns it. GetNextWayPoint starts by reading wayPoints.waypoints[0] into nextPoint and then always overwrites it with the entry at wayPointIndex. In the shooting code, both Instantiate calls end with "as GameObject", and the projectile one goes through projectile.gameObject. Each helper can return its expression directly. On the waypoint side I checked that dropping the early read does not change anything. With an empty list the condition against Count - 1 is false, the index resets to 0, and the final index still throws, as the early read did. With a non-empty list the result is the same entry.

The casts are redundant because the generic Instantiate returns the type it is given. For shootFX, dropping the cast only compiles if shootFX is already a GameObject, which I should confirm. Passing projectile straight in and assigning to GameObject only works if the projectile field is a GameObject, so that declaration probably changes elsewhere in the file. Any prefab assignments in scenes or prefabs then need a look. The comment about EnemyBullet still applies, since GetComponent<EnemyBullet>() is still called on the clone. A test should pin down that waypoint cycling wraps from the last entry back to index 0, that distance values match, and that a spawned projectile still receives weaponDamage and faces the shot direction.